The numbered magic circle's start, open and destroy states pick their animation clips and particle effects through the mob action type enumeration, not through the magic circle's own effect indexing. The two sets are separate concerns, and as action types get reorganized per object kind (defense objects are getting their own), the circle's lookups could drift onto the wrong clip or effect slot. The circle should look up its start, idle, spawn and destroy visuals by its own effect types so each state keeps playing the intended animation and particle.

Today `MagicCircleNumberStartState.Enter` plays the START animation and particle, and `Leave` switches to the looping IDLE animation and the IDLE particle. `MagicCircleNumberOpenState.CreateEffect` spawns the SUMMON particle at the given transform. `MagicCircleNumberDestroyState` spawns the DESTROY particle. All of these go through `GetAnimationKey` and `CreateParticle` with an int cast from `MobMagicCircleActionType`. That works only while that enum's ordering happens to match the slots in the circle's animation and particle tables. The circle has its own effect enumeration, `eMagicCircleEffectType`, which is the type that describes those slots. Tying the lookups to a mob action enum couples the circle to a type that is being split up; the separate defense object action enum points that way.

I'll point every cast in these states at `eMagicCircleEffectType`. Its spawn member is spelled `SPWAN`, and I'll use it as it is rather than rename it here, since a rename would reach beyond this file. An alternative is to keep the mob enum and reorder it, but that would leave the circle's visuals hostage to unrelated action types. The destroy state still passes a literal `2` to `GetAnimationKey`, while its particle uses `DESTROY`. I'm leaving that literal alone, but I need to check that index 2 still lines up with the effect enum's destroy slot so the two stay consistent.

Other users of `MobMagicCircleActionType` in the project still need a look before that enum can change or go away. A test should pin down that entering and leaving the start state, opening, and destroying each request the same animation key and particle index as before. Spawn in particular should still resolve to the summon effect.